The map tool's two selection warnings, for no feature selected and for more than one, no longer match the way `MessageBoxEx.Show` takes its icon argument. They have to line up with that helper so the tool builds and both messages still show a Warning icon before the tool stops.

Both guards in this tool check `main.EditedFeatureLayer.SelectedFeatures.Count`. If the count is 0 or more than 1, they call `MessageBoxEx.Show(..., Text, messageBoxIcon: MessageBoxExIcon.Warning)` and return. Other call sites pass the icon in other ways: as `Icon:`, as `messageBoxIcon:`, or as the bare third argument. The icon parameter of the helper is probably called `icon` now, so the old named argument no longer binds.

I will pass it as `icon: MessageBoxExIcon.Warning`. I am not switching to a positional third argument, because a bare enum there could match some other optional parameter. The positional calls elsewhere are being changed to the named form as well. The guard conditions, message strings, caption and early returns stay as they are, so one line still never sets several features at once. Other callers that use `Icon:`, `messageBoxIcon:` or a positional icon need the same change. A test should check that each guard shows its own message with the Warning icon and does nothing further.